When a usage type is selected, the dairy cattle listing in BovinoLeiteService drops every animal that has no usage type recorded. Those animals should still appear alongside the ones matching the chosen type, genetics or rehousing. Otherwise records with missing usage data silently vanish from filtered results.

In the branch that applies filters, a supplied tipoUso narrows the list to rows whose CodTipoUso equals that value, TipoUso.GENETICA or TipoUso.REALOJAMENTO. When CodTipoUso is null, the comparisons with tipoUso, GENETICA and REALOJAMENTO are probably all false after translation, so those animals are excluded. That hides animals whose usage was never filled in. They are not tied to any other use, so filtering them out is surprising.

I am adding an explicit null check to the same predicate. I want the same behaviour in memory and in SQL, and I do not want to rely on nullable comparison semantics. The category filter that follows stays as it is. It still requires CodCategoriaAnimal to have a value, so untyped animals show up only if their category matches or the categoria array is empty. A test should check that with a tipoUso set, an animal with null CodTipoUso is returned. It should also check that an animal with a different, non-genetics and non-rehousing type is still excluded.